The game's static state carries over from one test to the next. Shared page data, the unlocked level, the banner flag and the interstitial-suppression flag leak between tests, so results depend on order. Each test should start as a fresh process would. Tests that need no scene of their own also want a quick way to get a camera and a UI canvas.

Today the test base constructor registers the types, resets EngineHost and points it at the test data folder. It leaves the game's own statics alone. BasePageManager.sharedData, UnlockManager.currentLv, AdAutoAnchor.s_BannerIsShow and MapPageManager.s_DonotShowInterstitialAds therefore keep whatever the previous test set. A level unlock or a banner shown in one test changes what the next one sees. I reset them right after the EngineHost.DataPath assignment in the constructor: clear sharedData, set currentLv to 1, set both flags to false. I write the values down explicitly rather than rely on a general static reset, which would probably miss these. Any static added to the game later will need adding here too.

The new framework tests show popups, block layers and a Loading page without a scene of their own. BasePopUp.Show parents to the object tagged "Canvas", and the raycasts need a camera. So I add a protected static Stage that calls Build.Camera and Build.Canvas. A test should check that a level unlocked in one test reads back as 1 in the next.